ItemParseDirective names its record-type and data-type enums without qualification, which leaves it unclear which declarations of FinancialStatements and ScrapeDataType it binds to. The directive's fields and constructor should refer unambiguously to the WebScraper namespace's types, so parse directives build and compare against the same enums everywhere.

ItemParseDirective currently declares m_recordType as FinancialStatements and m_dataType as ScrapeDataType, and its constructor takes parameters with those bare names. The main scraper class also declares a public enum ScrapeDataType nested inside itself. With more than one candidate, the bare names leave it to name lookup to decide which type the directive uses, and a reader can't tell at a glance. I want the directive to name the WebScraper-level types explicitly. That keeps its members and constructor matching whatever callers pass when they build the directive table.

The smallest fix is to fully qualify the four type references: the two fields and the two constructor parameters. I don't want to rename or move anything inside this class. The other fields and the assignments are unaffected. The nested ScrapeDataType in the form class still needs a look. If callers pass values of that nested enum, they won't convert to WebScraper.ScrapeDataType, so the enums should probably exist once at namespace level. A build is the main check, along with constructing a directive with each data type and confirming m_dataType and m_recordType round-trip.